The Gmina search in the DAL runs the plain restore command instead of a search-specific one. So filtering by Nazwa and RodzajGminyID goes to a command not meant to take those parameters. Searching municipalities should use the proper search command. Stray unused usings and references should also be tidied so the module builds cleanly.

The `Restore(BO.Gmina.Search Search)` overload calls `InternalRestoreList` with `(int)DBD.Gmina.Commands.Restore`. It then fills `Command["Nazwa"]` and `Command["RodzajGminyID"]` from the search object. Those parameters belong to a search query, not to the generic restore, so the command id is wrong for this overload. The fix is to pass `DBD.Gmina.Commands.RestoreBySearch` and leave the parameter mapping as is. I still need to check that this enum member exists in the DBD definition and that its command declares the same parameter names. If it does not, the indexer lookups probably fail at run time.

Alongside that I am dropping the unused `Gemini.Framework.Message` using here and in a sibling file, and unused DBD interface usings elsewhere. The VariableRepository reference is switching to the `LORLARIA.FM.N005` namespace. One `catch (Exception)` becomes `System.Exception`, which probably heads off an ambiguous name. A test should call the search overload with a name filter and confirm that only matching gminy come back.